Local variable and parameter names for player components don't match their types. The `PlayerAnimator` component is held in `playerAnimatorProvider`, and the `KinematicCharacterMotor` is named `kinematicCharacterController`. These names suggest a different role than the object has. Names should follow the component types so the bootstrap and location code read honestly.

In the testing-level bootstrap I fetch each player component with `GetComponent`, put it in a local, and register it with `builder.RegisterValue`. The animator local is called `playerAnimatorProvider`. That reads as if it were some provider wrapper, like `PlayerControlsProvider` next to it, but it is a plain `PlayerAnimator`. Renaming it to `playerAnimator` matches its neighbours, which are named after their types. The same mismatch shows up in `PlayerLocationManager`, whose constructor takes a `KinematicCharacterMotor` named `kinematicCharacterController`. I'll rename that to `kinematicCharacterMotor` as well.

This is purely cosmetic. `RegisterValue` is called with the same object either way, so the registration probably keys on the type, not the variable name. The constructor parameter name matters only if something binds by name, and that still needs a quick check. Every use of the old local gets updated. No behavioural test is needed beyond confirming the project compiles and the player still loads in.